Two things in map handling are wrong and the tests don't catch them. When a map shows work-item counts on its queues and the user chooses "Save as a new version", the copy stores task names with the count suffix baked in, so the new version's map carries stale text like "WorkItems - 1". Opening a process's map also does not reliably apply the zoom setting, so zooming in may not work from the first click. Saved maps should hold plain task names, and a freshly opened map should zoom in when asked. The tests should prove both.

The save test for the three save choices currently drops only a Start shape and checks with a scalar query that the stored Map has a non-zero length. That never puts a count suffix on any shape, so it cannot see the ordering problem in the "Save as a new version" branch. There, the copy is made from the drawing as shown and the count suffixes are stripped only afterwards. I am moving RemoveTaskCounts ahead of Create_Copy_For_New_Process, and the test has to be able to fail on the old order.

To get a suffix onto a shape, the test needs a Queue whose model has a DbName, plus database rows the count can find. I drop a Queue, set its DbName to "OrdersQ", and insert an ATEventDefinition row with that name and EventTypeID 2 for the process. I also insert an ATWorkItemReference for work item 1 pointing at that event. Then I call ShowWorkItemCounts through reflection and assert that the queue text is exactly "Queue\n\rWorkItems - 1". That assertion shows the setup really produced a suffix, so a later "not contained" check is not passing by accident. The count lookup probably reads the queue's DbName from its serialized model rather than an XML "QueueName" value, which is why setting DbName is enough. Setting DbName repeats what the build test already does in three lines, so I am pulling it into a small private helper that both tests call.

For the final check, a length query is not enough, because I need the bytes themselves. I load the Map column through PDRepository.LoadRecordSet for the process that ends up open. I assert its length is positive exactly when the choice is not "Cancel", and that its UTF-8 text does not contain "WorkItems". For Cancel the map is empty, so the second assertion holds trivially. For the plain save, the existing path presumably already strips counts before storing. The new-version case is the one that pins the reordering. One thing still needs a look: the string search only means something if the stored map holds shape text in readable form. If the drawing is saved compressed, the check would pass vacuously, so I want to confirm that once against a map saved with the suffix still present.

The map-opening test should also cover zoom. The load routine now assigns zoomSet to the Visio window right after setting Src. I read the Window from the axDrawingControl1 field, record its Zoom, click btnZoomPlus, and assert the zoom grew. That assertion is only as strong as the handler's use of a stored zoom value. If the button multiplies the current window zoom, this mostly shows that the button works on a freshly opened map, which is still the behaviour users see.

Alongside this, other fixes land in the form: the tree-selection handler returns early when no node is selected, since an import can reload the tree mid-click, and renaming now matches the node's version as well as its name. These tests don't exercise those paths, and I am not extending them here.

I need System.Text for Encoding. The scalar helper on the test database is reused for the inserts, each returning a value so Scalar has something to read.